A contour layer's spike removal settings (the on/off switch, window, ratio, chord limit and minimum path length) need to be saved to a project's INI file and restored when the section is read back. Nothing currently checks that these values survive a real save-and-load cycle. A regression would quietly reset users' spike cleanup settings when a project is reopened, so the behaviour needs an automated test.

The contour layer stores its spike removal settings on EE_Contour as RemoveContourSpikes, SpikeWindow, SpikeRatio, SpikeChordMaxPx and SpikeMinPathPx. Persistence goes through ContourIniSerializer.WriteIniFile and ReadIniFile against an IniFile section. The existing tests in this fixture exercise contour geometry, not persistence. So if one of these keys were dropped from the writer, or read under a different name, nothing would catch it. I want a test that uses the real IniFile on disk rather than faking the store, because the writer path is what users actually hit. I write with one IniFile instance, dispose it so the data is flushed, then open a fresh instance for reading. That way the read reflects what really landed in the file, not cached state. No production code changes for this.

Both contours can be built from an empty ContourCell array with levels 0 and 1, since only the settings matter. Each call gets a fresh ContourStyle. The saved values (true, 40, 3, 12, 6) should probably differ from whatever defaults the read contour starts with, so a key that is silently ignored makes the test fail instead of passing by coincidence. I compare all five values as a single tuple, so one failure message shows every field. The INI file goes under the temp directory with a random name and is deleted in a finally block, so the test leaves no files behind even if it fails.